The screen scripts, including LeaseView, import the whole NetWorkBase namespace only to call NetWorkFunc. Those namespace-wide imports need to go so that names from that namespace can no longer collide with game-side types. The lease screen's requests and their callbacks must behave exactly as before.

LeaseView opens the NetWorkBase namespace with a using directive and then calls NetWorkFunc.Req in three places: the nested request inside the first callback, the follow-up req1 request, and the outer request. Each call passes false and true. The import is there only for that one class. Opening the whole namespace also brings every other type in it into scope, which is probably where simple names start to collide once more types live there. I'm removing these imports across the scripts rather than renaming the colliding types, because a rename would touch far more code.

I'll drop the directive and write NetWorkBase.NetWorkFunc.Req at all three call sites. The request lists, the callbacks f and f1, and the false, true arguments stay exactly as they are, so nothing changes at runtime. The same edit goes into the other scripts that import the namespace. Response and the request types are still used without qualification, so I need to check that they still resolve without the import. The test is that the project compiles and that the lease requests and their nested requests still fire with the same flags.